In the project explorer form, the list views and combo boxes have names that don't match what they show. The pipes list is called PrimaryList and the structures list BaselineListView. The pipe network list is FeatureLinePointList, the block reference list TargetList and the sample line group list CorridorListView. Reading or changing any handler therefore means working out which grid is meant each time, and it is easy to wire a handler to the wrong list. I'd like every such control across the form's partial files named after the content it actually displays. Behaviour must stay exactly the same.

In this part of the form, the in-place edit handlers pick their target lists by misleading names. The pipe rename path reads the hit column from PrimaryList. It takes primaryName from PrimaryList and baselineName from BaselineListView, which actually hold pipes and structures. The structure picker reads the selected id from FeatureLinePointList, which is the pipe network list. The block property editor uses TargetList and repopulates through SourceList and TargetList, which are block table records and block references. The sample line group rename reloads CorridorListView with displayOptions.Widths17. Nothing here is broken at runtime. The names are the whole problem, and they make it hard to check that each handler touches the right grid.

I'll rename the fields to short lv/cb-prefixed names that say what they show. These include lvPipes, lvStructures, lvPipeNetworks, lvBlockTableRecords, lvBlockReferences and lvSampleLineGroups, plus combo boxes such as cbGroupAlignmentEntities and cbFilterPipesAndStructures. I could add comments or wrapper properties over the old names instead, but that leaves two vocabularies and the misleading fields still in the designer. A straight rename keeps one name per control. The rename has to land everywhere at once. That means the designer-style setup code, the control-text initialisation (tooltips, Items.AddRange for the combo boxes), the ApplyInfoColorSchemeToListView calls, and the event handlers such as ClearSampleLineTip, ApplyDryRunSetting and RefreshSelectedLists. Any other partial file that still uses an old name will fail to compile, so the build is the main check. Renaming the backing field of a designer control probably also needs the designer file and any resource keys kept in step. That still needs a look.

The care point is mapping: each old name must go to the control it really referred to, not to what its old name suggested. For example, PrimaryList becomes lvPipes and BaselineListView becomes lvStructures. The argument order in calls like PopulateEntityList and LoadSampleLineGroups must stay the same, and so must the width arrays (Widths21, Widths17, Widths22). A manual test should confirm that pipe, structure, block reference and sample line group editing still update and reselect the same rows as before.